In GameController, the code that refreshes button icons from the Rewired binding, and GetDAxisRawDown, use cryptic or misleading local names. The names `s` and `m` say nothing, and `tempPrevDAxisRawIsZero_X` and `tempPrevDAxisRawIsZero_Y` hold axis values, not "is zero" flags. Readers have to work out what each variable means. Rename them so the code reads plainly, with no change in behaviour.

In the icon refresh loop, `s` holds the Rewired action name taken from the `ButtonActionName` enum for `ui.buttonKind`. `m` holds the result of `GetFirstButtonMapWithAction`, which skips disabled maps; the loop moves on if it is null and otherwise reads `elementIdentifierName` from it. I'll call them `actionName` and `actionElementMap`, which is what they are. In GetDAxisRawDown, the two `tempPrevDAxisRawIsZero_*` locals store the raw float values from `GetAxisRawPrev` for "Horizontal" and "Vertical". The name suggests booleans, yet the code compares them against `0f`. That mismatch is the real readability problem. `prevX` and `prevY` are short and accurate, and they sit next to the "Horizontal" and "Vertical" calls that explain them.

This is purely a rename. Every condition, call argument and the early `continue` or `return false` stays exactly as it is. The names are method-local, so nothing else needs to change. I should still check that neither new name clashes with another local or field in the same scope. `actionName` is generic enough that this is worth checking. A test isn't really needed beyond confirming that the project builds and that icons and d-pad down detection still behave the same. Where tests exist, they should cover both the path where an action has no enabled binding and the case where a previous axis value is nonzero.